The IUCD test checks the ticks and crosses on the fitting, indication and screening items without regard to whether they are on the page the user is looking at. It should open the claim page and check those marks as the user actually sees them there.

Right now TicksMarkTheirGroups opens FrmIUCD, ticks RCCounselling and then calls Mark on RCES, RCFitting, RCIndication and RCScreening. Mark reads the status image whether or not the item's LblStatus is visible. An item could carry the right "Fail" or "Pass" on a page the user never sees and the test would still pass, so it does not prove what the user is shown. I am adding a helper, Seen, to the shared test support. It returns Mark when LblStatus is visible and "" when it is hidden.

In this test I first select the "ES" node in TreeView1 so that page is the one on display. Then I assert through Seen for RCFitting, RCIndication and RCScreening. A hidden item now shows up as an empty string and fails the assertion. I keep Mark for RCCounselling, RCES and the final RCFitting check, because those assertions are about the mark itself. The test then pins down that ticking counselling shows the fitting as missing on the ES page, and that the menorrhagia and not-indicated ticks show passes there. Most of the other form tests get the same node-click treatment.